Paging in this data-access class is broken. Asking for a page sorted by more than one field produces invalid SQL. Even with a single sort field or the default sort, the generated statement does not reliably yield a valid `___rn` row number to filter on. Separately, `QueryByEntity` ignores the query entity and always returns null. Paged queries should return the right slice in the requested order, and `QueryByEntity` should return matching rows. The same paging fault appears in sibling DAL classes.

The paged query builds `sbSql` and then adds sorting by appending " order by [Field] asc|desc," for every `OrderBy` in `pOrderBys`. With two fields that gives "order by [A] asc, order by [B] desc", which SQL Server rejects. When no sort is passed it appends " order by [TID] desc". After that it closes with " ) as a where ___rn > … and ___rn <= …". That places an ORDER BY inside a derived table, which SQL Server does not accept without TOP. It also filters on `___rn`, and probably nothing in the statement defines that column reliably. I want the sort list built on its own, as comma-separated "[Field] dir" items, with the trailing comma trimmed. The default stays "[TID] desc", and field names keep their "]" escaping. That list then goes into `row_number() over(order by …)`, with the existing query wrapped as inner derived table `t` and outer `a`. Rows are numbered in the requested order, and the page bounds `pPageSize * pCurrentPageIndex` and `pPageSize * (pCurrentPageIndex + 1)` stay the same. The row-count query is not affected.

`QueryByEntity` already computes the where conditions but discards them. It should return `Query(whereConditions, pOrderBys)`. The same fixes apply to the other DAL classes that share this pattern. Tests should cover a page sorted by two fields, the default TID ordering, first-page and later-page boundaries, and `QueryByEntity` returning non-null filtered results.